The Sunyard reader code that builds the purchase command, reads the transaction reply and shows text on the device is full of small clutter. A byte array is created empty and then overwritten, a cast does nothing, and a reply is stored in a variable nobody reads. This produces compiler and analyzer warnings and makes the code harder to follow. Tidy it up, and keep what is sent to the reader and how replies are handled exactly as they are.

Right now the purchase path declares cmd_data1 as an empty array and then assigns it the result of CodingHelper.HexStrToByte on the next statement. The empty array is never used. When msgLength is read from bytes 2 and 3 of RecvData, the sum is wrapped in an (int) cast, but byte times 256 plus a byte is already an int in C#, so the cast has no effect. In the display method, the result of Vi218Command.DisplayText is assigned to retObj, and that variable is never read. None of these changes behaviour. They only cause warnings, and they suggest to a reader that the values matter when they don't.

My plan is to declare cmd_data1 at the point where it is built, drop the cast, and just await DisplayText without keeping its result. I keep the await so that exceptions from DisplayText still reach the caller. Removing the call or discarding the task instead would change timing and error handling. Other files in the SDK and API layers need the same cleanup: unused exception variables, temporaries returned straight away, and redundant casts in the APDU packer. Anything there that changes behaviour needs its own review. A test should check that the hex command bytes stay the same for a fixed amount and timestamp, and that msgLength still equals RecvData[2]*256 + RecvData[3].